The character tests never tap a character tile. They call each list's Selected method directly with a UID, so the real path from a tapped tile to the screen's own list is never tested. That path probably goes wrong: the shared CharListMain object carries the generic base list class as well as the list each screen adds, and a tile may report to the wrong one. The tests should tap tiles the way a player does, and a tap should reach the right list on every screen (main, sell, upgrade, evolve, terrain skill, party, weapon, album).

Right now every character flow in these tests picks a character with a command such as "tap AS_CharacterListMainClass Selected 502" or "tap AS_CharacterListUpgradeClass Selected 601". That calls the list's selection handler directly and skips the tile completely. The list, status, upgrade, evolve, sell, terrain-skill, party, album, heart and weapon tests all pick their characters without one AS_CharacterBoxButtonClass ever handling a ButtonClick. If the tile cannot reach its list, nothing in this suite would notice.

I think it cannot reach the right one at present. Every list (main, sell, upgrade, evolve, party, weapon, album) adds its own class to the CharListMain object inside the CharListBaseLayer prefab. The prefab itself probably already carries AS_CharacterListBaseClass on that object. When a box asks its list object which list it belongs to, it can get the bare base class and not the subclass for the current screen. The tap then goes nowhere useful. So the fix has two halves. In the scene setup, I make sure the CharListMain object lacks AS_CharacterListBaseClass, so the only list component a box finds is the one the screen added. The exact lookup inside the box class still needs a look. In the tests, I drive selection through "tap AS_CharacterBoxButtonClass#N ButtonClick" so the real route is what gets pinned down.

The other option the code suggests is to keep calling Selected with a UID and add one separate test that taps a single tile. I would rather not. The routing bug is per screen, because each screen adds a different list class, and a single-screen test would leave the others unchecked. Tapping tiles everywhere costs only the indices.

Those indices are the delicate part. A list shows its tiles by kind, highest first. For the saved player that gives #1 = 503 (ID 11), #2 = 502 (ID 7) and #3 = 501 (ID 3), with material characters after them. On the plain lists, 601 lands at #4, which covers sell, the upgrade material and party. Material pickers filter, though. In evolve, once 501 is the base, 601 and 602 show up at #2 and #3. In terrain skill, 601 is #1. The album orders by catalogue, and ID 7 sits at #5 there. I put the ordering rule in the file's header comment so the next reader can work out an index without running the game.

The party test, which fills slots in a loop, needs its arithmetic flipped. It used to pick 500 + slot. Now it taps tile 4 − slot, so slot 1 still gets 501, slot 2 gets 502 and slot 3 gets 503, and the existing expectations about the party's UIDs and leader stay as they are. The negative tests also switch to tiles, so their "Choose the materials first." and "Not enough money." checks keep meaning what they did. Those cover the missing terrain-skill materials, the upgrade with too little money, and the evolve with one material only. Confirm and execute steps such as ConfirmCallBack, SellChar and ExecuteCharUpgrade still call the screen classes, because they are not tile taps.

The tests should then show that a tap on a tile opens the right character: the status header reads Mina at level 8/30 for #2. They should also show that the material the server receives is the one the tile stood for, as in food0 = 601, charUID = 501 and charUIDList containing 601. Because those values are asserted, a wrong index or a box reporting to the wrong list fails loudly and does not pass by accident.